Card icons for monsters with IDs of 5000 and above show the wrong sprite. Every such monster is looked up in the same icon atlas, so anything past the first hundred of that range shows a missing or wrong image. Each ID should resolve to its correct atlas.

For IDs below 5000, CardIcon picks the atlas index by integer-dividing (monsterId - 1) by 100. The 5000+ branch is meant to do the same thing on an offset ID and then add 6. However, it computes 5000 - monsterId - 1, which is negative for every ID in that branch. Integer division of a negative value gives zero or less, and Mathf.Max(0, …) then clamps it to 0. So the index is always 6, and the sprite lookup by the formatted ID fails for anything beyond that first atlas. The same inverted subtraction appears in two places, the path that takes a raw monsterId and the path that reads _card.monsterId, so both need fixing.

Reversing the operands to monsterId - 5000 - 1 mirrors the low-range formula. This keeps the existing +6 offset and Max clamp rather than restructuring the mapping. For ID 5000 the value is -1, which divides to 0 and still gives index 6. A test should pin 5001 and 5100 to 6 and 5101 to 7. It is also worth checking that tk2dIcons has enough entries for the highest IDs in use.